The check-list panel that loads and saves checked filter lines calls string and array helpers whose names say nothing about what they do. That makes the load and save paths hard to read and review. Other editors also use different names for what looks like the same caption-to-value lookup. I want each helper operation known by one descriptive name across the filter and criteria editors, including this panel, with no change in behaviour. Loading, saving and change detection should give exactly the same results as today.

When the panel loads, it turns each stored line into a list entry. The display text comes from StringHelper.FilterTextParser.ejb, and the checked state comes only from whether the first character is '*'. When it saves, and when it builds lines to compare against the stored ones, each row is written as an optional marker prefix, the display text, a separator and a value. That value comes from ArrayHelper.fhy, looked up in GetItems() by the display text. Neither ejb nor fhy says what it does. The filter and criteria editors already call FilterTextParser.GetFieldName to pull the field part out of a filter line. They also reach what looks like the same caption-to-value lookup under several different names.

My plan is to rename at every call site rather than add descriptive aliases next to the old names. Aliases would leave two names for each operation, which is the confusion I am trying to remove. So ejb becomes the field-name parser the editors already use, and fhy becomes the single caption-to-value lookup that the editors' lookups also move to. Before I swap them, I need to confirm that ejb and GetFieldName really do the same thing, and that fhy has the same semantics as the editors' lookup. Both are probably true from how they are used, but I should check the helper bodies rather than assume it.

Nothing else in the panel should change. That covers the '*' test, the ordering that leaves the old lines in place until every row is built (the lookup still reads them), and the position-based comparison. A test should load a mix of checked and unchanged lines and check each entry's text and checked state. It should then save them back and confirm the output matches the previous behaviour, including the value found for each display text.